The radar display service uses terse abbreviations for local variables, such as dId, dFactory and disp, while nearby code and method parameters already say displayId and display. The mix makes the service harder to read and review, and it makes searching for a concept across the file unreliable. Please rename these locals so the same idea has the same name throughout the service, including the explanatory comment that mentions one of them. Behaviour, log messages and exceptions must stay exactly as they are.

Today the fallback path reads the DisplayId of the first default rule into dId and passes it to the detached factory. GetRadarDisplay puts the detached factory in dFactory before its null check. The loading loop stores each factory's result in disp, and the debug logging loop iterates keys as dId. GetRadarDisplay already has a parameter called displayId, and the inner loading loop already uses displayId as its loop variable. So the abbreviations sit right next to the full names and carry no extra meaning. This is a naming cleanup only, with no defect behind it.

I am choosing displayId, display and detachedFactory. The first two match the parameter and loop names already in use. detachedFactory reflects RadarDisplayFactory.DetachedDisplayFactory better than a bare "factory" would. I need to check scopes carefully. In the loading method, the inner foreach over factory.GetDisplayIds() already declares displayId, and its body will now declare display. The later foreach over displays.Keys also becomes displayId with its own display. These are sibling scopes, so C# accepts them, as long as nothing higher in that method declares either name. In the fallback method, a local named display already exists in the branch above. I need to confirm that it does not enclose the new declaration, which would be a compile error. The comment that says "dId may be null" should become "displayId may be null".

Because the logger message text, the exception message and the dictionary writes stay the same, existing tests should pass unchanged. A build is the main check. A quick test that loading populates displays and displayDrivers, and that an unknown id falls through to the detached factory, would confirm nothing changed.